When a paid invoice is prepared for refund and the refund payment window is then closed without paying anything, the paid invoice has to stay exactly as it was. In the database it should still read as paid, not refunded, and keep its one payment. On screen, once the invoice is read again, it should also show as not refunded. Nothing currently checks this cancelled-refund path.

Starting a refund from the main form goes through Prepare_Refund, which opens Form_NewPayment. Around that, Timer_AfterVoidingInvoice and BackgroundWorker_LoadInvoiceData probably run to reload the invoice afterwards. The risk is that something marks the invoice refunded, or changes its status or payments, before the refund is actually paid. If so, backing out of the window would leave it half-refunded. The existing test in this file that asserts Is_Refunded becomes "1" covers only the completed refund.

I'll write a test that bills an estimate ("Wiper blades", 45), pays the balance in cash, and starts Prepare_Refund. A shown hook closes the payment form through Button_Close using BeginInvoke, so the form is already up when it is closed. The wait has to cover the whole sequence: the window was shown, no Form_NewPayment is still open, the timer is off, and the load worker is idle. Otherwise the on-screen check could read stale data. The test then checks the database in one scalar, Is_Refunded, Status and the payment count giving "0 Paid 1", and checks that main.Invoice.Is_Refunded is "0". If the test fails, the fix belongs in the refund preparation path, and that path still needs a look.